The LR unload form has three problems. Looking up a record from another branch shows "Branch differ" and stops, but the form is left holding the rejected record instead of the one it had before. In edit mode, answering Yes to "generate new number" for a duplicate challan number only blanks the number, and no fresh one is assigned. Deleting a detail line from the grid can delete the wrong line, because it acts on whichever row is current rather than the row being deleted. Each of these can corrupt or misnumber saved data, so all three need fixing.

Today the lookup overwrites LRUnLoadmst with LRUnLoadmstService.Details(nSearchId) before the branch check runs. When GlobalVars.gnBranchId is set and the fetched record's BranchId differs, the code shows "Branch differ" and returns, but LRUnLoadmst now points at the foreign record. I'll keep a reference to the previous master just before the fetch and put it back in the branch-mismatch path before the message box. That is simpler than moving the check ahead of the fetch, because the BranchId is only known once the record is loaded. A lookup that returns nothing still goes through the existing null / nSearchId < 1 handling, and I'm not changing it.

For the duplicate-number prompt, a Yes sets txtChlNo.Text to "" and nothing more. In add mode a blank number probably gets filled later. In edit mode it stays blank. The sibling load forms handle this with an lNewNo flag feeding their nAddEditMode == 1 branch. Here I'll compute the number right where the user says Yes, only when nAddEditMode == 2. I'll build the same Entry/Code where clause and assign BaseClass.GetMaxNumber("LRUnLoadMst", "ChlNo", ...) to the bound LRUnLoadMst's ChlNo. I still need to confirm that the text box picks this value up through binding and that later save code does not clear it again.

The row-deleting handler reads bindingSourceDet.Current, which need not be e.Row. With a multi-row selection, or when the current row differs from the row being deleted, the wrong LRUnLoadDet gets deleted from the service and removed from the list. I'll use e.Row.DataBoundItem for the null check, the DeleteLRUnLoadDet call and bindingSourceDet.Remove. The same fix applies to the purchase, sale, issue, received and load forms. Tests should pin down three things. Deleting a non-current row removes exactly that detail. A branch-mismatched search leaves the prior master intact. An edit-mode Yes produces a fresh ChlNo.